The automatic calibration window has no idea which choice is selected in the page's radio panel. Whatever it produces can't be tagged with the current run. It should always use the radio option checked at the moment it needs it, even if the user switched after the window was set up.

The page builds `_AutoWnd`, wires its events and calls `SetDevices` once with the clients, calibration function, selected devices and the page itself. Nothing carries the text of the checked radio button in `pnlRadio` across. The user can change that choice at any time, so a value copied at construction would go stale. I'll hand the window a function that looks up the checked `RadioButton` when called. I'm not having the window reach into the page's panel through the page reference it already holds, because that would tie it to the page's private controls. Pushing updates from a CheckedChanged handler is also possible, but it adds wiring for a value that is only needed now and then.

The lookup uses `First` with the checked predicate, so it throws if no radio is checked. I need to confirm that one button in `pnlRadio` is always checked by default, or the window must not call the function before that. Radio buttons elsewhere in the page must not be picked up, and they aren't, because the query is limited to `pnlRadio`. A test should switch the radio selection after the window is set up, then start an automatic run. It should assert that the run carries the newly checked button's text, not the earlier one.